Sending an email fails with a NullReferenceException whenever no user is signed in, for example from a background job, a scheduled task or a system process. In that case the mail code still dereferences the current user's email. It should fall back to the configured default sender address and SMTP username, as it already does when the user has no email. This matters because automated notifications must be sent even without an authenticated user.

The sending routines check `!string.IsNullOrWhiteSpace(Auth.Usager.Courriel) & prendreCourrielUsager` in four places. Two checks choose the `MailAddress` for `adrFrom` when none was supplied. Two decide whether the user's email replaces `config.Username` as the SMTP username. Each pair appears once in each of the two send paths. Every check assumes `Auth.Usager` exists, but when nothing is authenticated it is probably null, and reading `.Courriel` throws before the default branch is ever reached. I want a null user handled exactly like a user with a blank email. In the `adrFrom` case that means the else branch. In the username case it means keeping `config.Username`.

The simplest fix is to guard with `Auth.Usager != null &&` at the front of each condition. The short-circuit `&&` stops evaluation before `.Courriel` is touched. I am keeping the existing non-short-circuit `&` with `prendreCourrielUsager`, because both of its operands are safe once the guard passes. C# gives `&` higher precedence than `&&`, so the expression still reads as "user exists and (has email and flag)". Using `Auth.Usager?.Courriel` would also work for the first operand, but the explicit check is clearer about intent. Other uses of `Auth.Usager` in this file still need a look. A test should send with a null `Auth.Usager` and assert that the default sender and username are used, and should cover both send paths.